When a tail grab's carry is refused (for example because the grabber's hands are already full), the target has already been taken off the map and never comes back. Its job ends Incompletable, but the pawn is simply gone. A refused grab should leave the target standing on its original cell, spawned and not marked as tail-grabbed.

The grab job first detaches the target from any holder and removes it from the map, then tries to start the carry. If the carry fails, it ends the job as Incompletable and the grab state is cleared, but nothing puts the despawned target back. The pawn is left despawned and unheld, which effectively deletes it from play. The simplest fix is in the failure branch: before ending the job, call GenSpawn.Spawn on TargetPawn at its own Position on the actor's map. I could instead check carry capacity before despawning, but the carry tracker is what actually decides, and the code already treats `started` as the source of truth. Restoring on refusal covers every reason for refusal. This probably relies on the despawned pawn keeping its Position, which seems to hold since the test expects the original cell. The header comment should say that a refused carry restores the target.

For the test, Ann is a drafted colonist already carrying a despawned enemy, Cy, so her carry is taken. She is ordered to grab Bo at cell 6,2, and then I tick 30. I assert that Ann has no current job, that Bo is spawned at (6, 0, 2), and that Bo is not tail-grabbed. That needs Verse.AI for JobMaker.